Several explosion and debris position helpers store their computed vector in a local variable that is only ever returned on the next line. That adds noise to otherwise one-expression functions. Tidy them so each returns its expression directly, with exactly the same scatter and push behaviour.

In the explosion code, the random-scatter helper computes the offset from transform.position, adds insideUnitSphere jitter of radius 2, and scales the result by a random factor between 1.5 and 3. funcPosDirectional doubles the offset and adds explodeDirection times 5. Each helper assigns its result to a throwaway local f and then returns f. The same pattern appears in other files: an ElretroEngine helper that works from basePos and a PicaVoxel helper that stores finalPos, and a destroy loop in RemoveAllEnemy stores each enemy in a local go only to pass it straight to Destroy.

I'll return each expression directly and leave the arithmetic untouched. That means the same operands, the same order of Random calls and the same constants, so the random sequence and results do not change. Renaming the locals or pulling the formulas into a shared helper would broaden the change for no gain. This is behaviour-neutral, so there is no new test to add. At most, a check that a position equal to transform.position yields a vector within the expected magnitude bounds should still pass unchanged.